The FTP helper routines in the Lanledor namespace use local variable names that hide or misstate what they hold. The file-counting routine keeps its count in a one-letter variable. The download routine gives the local destination file stream an FTP-sounding name. The upload routine calls the bytes read per chunk "content length". Anyone reading or maintaining these methods has to stop and work out what each variable really means. The variables should be renamed to say what they hold. No behaviour should change.

The counting method reads the FTP listing line by line through a StreamReader and increments a counter named x. It prints that counter in the "Quantidade de arquivos" message and returns true when it is greater than zero. In the download method, the FileStream opened on arquivoDestino with FileMode.Create is called ftpStream, but it is the local file being written, while the FTP data arrives through responseStream. In the upload method, contentLength holds the return value of fs.Read, which is the byte count of the current chunk and not the length of the content. That name is easy to confuse with the ContentLength property of FTP requests and responses.

I'm renaming x to quantidade, which matches the console message, and ftpStream to localStream. The download loop already names its per-chunk count readCount, so I'm renaming the upload's contentLength to readCount too. That way both copy loops read the same way. I'm not restructuring the loops or adding using blocks, even though the explicit Close calls invite it. The goal is a pure rename with the control flow and stream closing order left as they are.

Every use of each variable has to change together. That means the increment, the console message and the greater-than-zero check for quantidade, the Write and Close calls for localStream, and the initial read, the loop condition, the Write and the re-read for readCount. All of these are locals, so nothing outside their methods should be affected. A compile and a quick search would confirm no stale reference is left. A behavioural test would show that the counting method returns true for a non-empty listing and false for an empty one, and that a download and upload round trip produces identical bytes.